The video helper class makes its low-level ffmpeg banner parsing (the raw banner call and the duration, size, audio and frame-rate readers that take banner text) visible to the whole assembly and its tests. Callers should depend only on the entry points that take the ffmpeg path and a file, not on how the banner is read and parsed. Narrowing this surface keeps the parsing free to change, and media behaviour should instead be checked end to end through real conversions, compression, cropping, splitting and editing.

Today `Banner` runs "ffmpeg -i" and returns its output, and the overloads `Duration(string banner)`, `Dimensions(string banner)`, `HasAudio` and `Fps` parse that text with regexes. All of these are `internal`, probably so tests or other classes could feed them banner strings directly. Alongside them sits the public `Duration(ff, src)`, which calls `Banner` and then the banner overload. I want only the ff-plus-file entry points visible, so I make the banner helpers private. That is simpler than keeping them internal "for tests". Tests on hand-written banner strings would pin the regexes rather than what ffmpeg really outputs. A media test suite that generates clips with lavfi and runs them through `Actions.Execute` covers the same parsing on real output.

Making them private means I must check every other use in the assembly. Anything outside this class that calls `Banner`, `HasAudio`, `Fps` or a banner overload will stop compiling and has to move to a public entry point. The tests call `VideoTools.Dimensions(Ff, path)`, so I need to confirm that a public two-argument `Dimensions` exists or add one. With `Duration`, the two-argument call still resolves to the public overload, so nothing becomes ambiguous. The tests should pin the following: converted outputs last about their source duration, a 160x120 crop reports exactly (160, 120), and splits give the expected clip names.